The test helpers need two fixes. A stale 算费星 folder left in the add-in's directory by an earlier run can hide setup bugs, so every test run should start without it. Workbook also cannot write a sheet that has a blank row in the middle. Tests need such sheets to check that strategy titles after an empty row still get read.

The shared test setup adjusts the AppDomain's ApplicationBase and then constructs ThisAddIn and the ribbon. The add-in now roots its data at AppDomain.CurrentDomain.BaseDirectory instead of the current directory, so the 算费星 tree lands under ApplicationBase. If that folder survives from a previous run, a test asserting that the folders and template files get created proves nothing. So before constructing the add-in I delete ApplicationBase + "算费星" recursively, guarded by Directory.Exists. It must happen after the trailing-slash normalisation so the path concatenates correctly.

The Workbook helper takes a string[][] per sheet and creates a row for every index. A null entry would throw when its Length is read. The strategy reader now reads up to LastRowNum + 1 instead of PhysicalNumberOfRows, so a test needs a sheet with a truly missing row between 目的地 and 收件地. I want a null entry to mean "no row created": skip it with continue, so the row index still advances and the following row keeps its position. Writing an empty string[] instead would create an empty physical row, which doesn't reproduce the gap. I'll update the doc comment so it says null can mean an empty row as well as an empty cell. The test should check that both titles come back, in order.